In the view model code that builds a drive with its partitions, the loop variable for the drive letter is called `firstLetter`. It is incremented on every pass, so after the first partition it no longer holds the first letter. Rename it so the name matches its role and the loop reads correctly, with no change in behaviour.

The method copies `firstDriveLetter` into a local called `firstLetter`. For each of the `partitionCount` partitions it adds a `LogicalDisk` whose `Name` and `DeviceID` are that letter followed by a colon, and then increments it. After the first pass the variable holds the current partition's letter, not the first one. The name is misleading, especially next to the parameter `firstDriveLetter` and the comment about letters being incremented.

I'll rename the local to `letter` in its declaration, the two interpolated strings and the increment. I'm keeping the copy rather than incrementing `firstDriveLetter` directly, so the parameter's value is not overwritten if it is used later in the method. Nothing else depends on a local's name. Output is unchanged: starting at 'C' with three partitions still gives C:, D: and E:, with no wrapping. Any existing test of the generated `LogicalDisks` names and device IDs should pass unchanged.